When a property's adaptation function fails while computing a value, the error text it reports is thrown away. Value adaptation goes on as though nothing happened, and the user never learns that the function failed. The failure should reach the caller as the returned message. The adapted value should be left untouched.

Today ValueAdaptationFunction clears error and calls prop.AdaptationFunction.GetStringValue(ref error). It then compares newValue with the incoming value and reports a message only when the Description input is filled. Whatever GetStringValue writes into error is never looked at. So a failing function either goes unnoticed or has its output, probably empty or partial, treated like a real adapted value and written back through the ref parameter. The fix is to check error right after the call and return it when it is not empty. That happens before the comparison, so value stays as it was. I'm reusing the method's existing return-a-message channel rather than throwing or logging, because callers already show that string.

The other adaptation path does the same GetStringValue call with a local errors variable and has the same gap. It needs the same early return. I'll update this method's summary to match. Tests should pin two things. An adaptation function that sets an error returns that text and leaves value unchanged. A function with no error still behaves as before.